The license definition MoC reflector still takes the old spec-and-QName pair, while the shared MoC compile path now describes a target with a compile specification. The reflector's constructor should accept that compile specification so licensing plugs into the updated base reflector and compiler plumbing unchanged.

Today LicenseDefinitionMocReflector takes a SpecAndQName and passes it straight to its base constructor with the model, cancellation token, scheduled activity manager, error texts and build spec envoy. The licensing compiler side is moving to CompileSpecification in the same way. GenerateMocTransformManager, the core helper and the StandardMocTransformManager construction all switch to it, and the DFIR root is now created from the creation arguments' compile specification. If the reflector alone keeps the old type, it no longer matches what the base reflector probably expects, and whoever builds it would have to keep making the old pair. So I change the parameter type and name, forward it to base unchanged, and update the XML doc comment.

The constructor has no logic of its own, so no new edge cases come in. Null handling stays with the base class, and I should still look at how the base treats it. I also need to find every place that builds this reflector and pass the compile specification there. A test should confirm the reflector can be built with a compile specification and that reflection still works end to end with the new compiler signature.